Two deduplication helpers for license types name their loop variable `department`, which looks copied from department code. Readers can be misled into thinking these methods handle departments. The loop variables should be renamed to match the license type items, with no change in behaviour.

Both methods wrap the incoming collection in a `HashedSet` to drop duplicates. They then copy each element into a fresh typed collection, one a `LicenseTypeCollection` and the other a `LicenseTypeInfoCollection`. In each loop the element is cast to the correct type, `LicenseType` or `LicenseTypeInfo`, but the variable is called `department`. That is misleading, and it probably means the methods were copied from a department DAO. Anyone searching the code for department handling would land here by mistake.

The fix is a pure rename: `licenseType` in the first loop and `licenseTypeInfo` in the second, each matching its element type. Nothing else moves. The set, the typed result collections and the return values all stay as they are. The variables are local to each loop, so no callers or other files need to change. Existing tests for these helpers should keep passing as-is, so no new test is required.